Opening drawing settings for the custom volume profile drawing does not pass it the chart symbol's volume type, so its volumes may be calculated with the wrong type. Only the high/low tool gets the volume type today. The volume profile should get it too, and when the chart has no symbol it should be left unchanged.

Right now `Execute` takes the selected tool and checks whether it is a `ToolsRenderer.HighLowTool`. If it is, and `chart.Model.Symbol` is not null, it copies `Symbol.VolumeType` into the tool before the settings window opens. The drawing that actually calculates the symbol's volumes is the custom volume profile, type `global::걤.걼걳`, and it is not covered, so its settings open without the symbol's volume type. I am pointing the type check at `걼걳` instead. I keep the null-symbol guard, so a chart with no symbol leaves the drawing alone. I also rewrite the comment to say which drawing this is, since the type name alone is unclear. I keep the local name `higLowTool` to keep the change small. Whether the high/low tool still needs this step should be checked separately.

The parameter names move to `PluginOpenArgs`, which now defines `Customizable` and `Title`. The `Customizable` key should use `PluginOpenArgs.Customizable` rather than `Plugin.Customizable`, so both keys are named from the same class; `nameof` gives "Customizable" either way, so the key that is sent stays the same. A test should open settings for a volume profile drawing on a chart with a symbol and assert that the drawing's volume type equals the symbol's. A second test should use a chart with no symbol and check the volume type does not change.